The sticker page tests only ever open the page with a single butterfly sticker. That leaves untested how the tray looks after a second purchase, and whether a completed tier's photo star shows up in it. Two behaviours are also not covered at all. The item of the day should not be offered on every entry to a world. A touch in the tray should hold off the idle "impression" event. I want the opening-page test to check a richer tray, with the frog and the Junior star after the butterfly, and I want tests for both missing behaviours.

Today the test class builds one expensive fixture lazily: Owner, a data directory where the player owns the butterfly. OwnerCopy clones that directory file by file into a fresh PlayerRun.NewDataDir(), so each test can mutate its own copy. The opening-page test runs on such a copy and asserts that the Grid holds 01butterfly. That proves little about ordering, and nothing about stars earned for completing a tier.

I want a second lazy fixture layered on Owner. It starts from a copy of Owner's data, goes to the page, waits, earns a star through the pinata, and buys the frog, which completes the Junior tier. It then does the high-five, takes the photo with the camera button and presses Done, leaving a photo star saved. Building it lazily keeps it to one run per test process, as Owner already does. It is also probably worth reusing the same click path that the store tests follow for the gallery flow, so the two suites agree on the popup names.

For that, the copying logic should take any source directory rather than only Owner.Value. OwnerCopy becomes a thin call to it, so existing tests keep working unchanged. The opening test then copies the star owner's data. It expects the Grid to list 01butterfly, then 02frog, then 001starJunior with a texture. The star is a photo, so it is a texture and not a sprite. The star count label should still read "0", because the pinata star was spent on the frog.

One edge case is that the fixture's script depends on timing. The waits have to be long enough for the unlock popup, the high-five animation and the photo popups to finish, or the save will not land. Another is that tests must never share a directory, so every use copies the fixture.

Two behaviours need their own tests. The item of the day is rolled randomly. Running with seed 2 from a new profile straight into the RainForest, I expect dailyData to be saved and no butterfly under the Container on the sticker page, meaning the roll missed this world. Pinning it to a seed keeps the test deterministic. For the idle event, the test goes to the owner's page, waits, clicks the butterfly in the tray, waits again and shows, then waits a further 55. No "_impression" should appear before the show, because the touch reset the idle timer. One should appear in what follows the "[show] popups" line, so the event is only postponed and not disabled.